The OData company controllers look up a record by its key with an in-memory match that first casts the key property to object and then calls ToString, as in ((object)x.SalesAccountCode).ToString(). The cast adds nothing readers can see a reason for. It is repeated across every Get and navigation action in the sales account, nominal cost centre, stock-per-warehouse and other controllers. I want these comparisons written plainly, calling ToString directly on the property, consistently everywhere. Lookups must behave exactly as they do now: same matches, same null results, same includeDeleted handling.

Today each keyed action in this controller loads SalesAccounts into memory with AsEnumerable. Some actions also Include a navigation by string name, and the single-record Get can call IgnoreQueryFilters when includeDeleted lowercases to "y". Each one then takes the first account whose code, converted to a string, equals key. The navigation actions return the child collection through ?., so a missing account gives Ok with null. The conversion is written as ((object)x.SalesAccountCode).ToString(). That form is noisy, and because it is copied into every action it makes each line harder to scan. The same pattern appears for CostCentreCode and for the StockReference and WarehouseReference pair in the other controllers.

The cast is the only thing I want to touch. ToString is virtual, so calling it through an object reference or directly on the property dispatches to the same override. For a string property the result is the same string, and a null value throws in both forms. For a non-nullable value type the direct call also skips a boxing allocation per row scanned. That saving is small, but it adds up because every row is walked in memory. Either way the comparison with key stays an exact, case-sensitive string equality, and the comment above the Get already relies on that.

I considered restructuring these lookups, for example moving the match into the database query or switching to Find. That changes matching semantics, because the comparison would no longer be an exact ordinal match. It also changes which rows are loaded and how query filters combine with Include. That is a different piece of work with its own review, and it should not be folded into a readability cleanup. So I keep AsEnumerable, the Include names, IgnoreQueryFilters, FirstOrDefault and the ?. navigation exactly as they are, and only rewrite the predicate expression.

The edge case that needs care is the declared type of each key property. I still need to check the entity classes. If any key is a Nullable<T>, the two forms differ. With the cast, a null value boxes to a null reference and ToString throws. Without the cast, Nullable<T>.ToString on an empty value returns an empty string, so a row with no code could match an empty key instead of failing. If I find such a property, I keep the existing behaviour for it rather than silently changing it. For string and plain value-type keys the change is behaviour-preserving. The composite StockPerWarehouses predicate gets the same treatment on both halves of its &&.

Beyond this file, every controller that uses the cast pattern needs the same edit, so the code stays uniform: the nominal cost centre and stock-per-warehouse controllers, and probably others generated from the same template. I will search the project for "((object)x." to catch every occurrence, rather than relying on memory of which controllers have keyed actions.

Tests should pin down behaviour that must not move. An exact key returns the account and each navigation returns its collection. A key differing only in case, or missing padding that the stored value has, returns 200 with a null body. An unknown key also returns 200 with null rather than 404. With includeDeleted set to "Y" or "y", a soft-deleted account is found, and with any other value it is not. For the stock controller, both halves of the composite key must match. If any key turns out to be nullable, a test should also fix what an empty key does, so the cleanup cannot change it unnoticed.